In the provisioning activity's phone-number input handling, there is an unused TelephonyManager lookup left over in OnCreate. There is also a cursor-adjustment flag named "added2" that gives no hint of its meaning. The code should be cleaned up so it reads clearly, and typing behaviour should stay exactly as it is.

Right now the activity's setup fetches a TelephonyManager from the system service into a local that is never read. The formatter is hard-wired to "BE" anyway, as the comment says, so the lookup is dead code and just hints at a region detection that doesn't exist. I'll drop it. The sibling SSO login activity probably has the same leftover and should get the same cleanup.

In the text-change handler, "added2" is true when the formatted number is longer than oldlength. Then, if neither added nor removed applies, the cursor moves right by that difference. I'll rename it to newCharsAdded and keep both the comparison and the branch order. Since this is a pure rename and deletion, nothing should change. A test should still pin down that typing at the end leaves the cursor at the end, and that a mid-string edit that inserts formatting spaces shifts the cursor by the added length.